Camera sharing behaves as if the roles were mixed up. A user who follows someone else's camera does not take on the leader's layers, isolation, field of view, visibility distance, camera height, section cut, sheet port or object info, and does not get their own view back after leaving the share. A user who leads a share tries to pull those settings from the share's master instead, and the follower count is posted while the user is not sharing at all. Followers should mirror the leader, the leader should announce followers, and leaving should restore each user's own view.

Two overrides in this client react to camera share states: OnCameraShareSyncStates and OnCameraShare_LocalUser_State. Most state checks in them seem to name the wrong member of NetworkUser.CameraShareState, each one role away from what the code plainly intends. The code that compares CameraShare_Slaves with cametaPostSlaves runs when the local user is Free, yet only a master has followers worth posting. The blocks that fetch the player for LocalEvvirelPlayer.MasterCameraActorID and copy their CUSTOM_PROP_* values run when the state is Master. That makes no sense, because a master is the one whose properties others read.

The early guard in OnCameraShare_LocalUser_State only lets Master and Free through, and its comment talks about MASTER, FREE and NONE. So a user who becomes a Slave returns at once and never takes the leader's settings. The restore branch at the end needs the previous state to be Master, so the saved free settings (freeFOV, freeDist, freeCameraHeight, freeLayersTablePacketStates, freeSheetPort and the rest) come back only after leaving a master role, not after following. cameraPostChangedTime is also stamped on Free instead of Master. The likely cause is that the names got shifted: what the code calls Free means Master, and what it calls Master means Slave. The comment about saving the view "from NONE" fits that reading.

I could add a mapping layer or change the enum values, but the enum probably has other callers, and the intent of each check is clear from its body. So I'll fix the comparisons in place. OnCameraShareSyncStates will check for Master. The guard will let Slave, Master and Free through and I'll update its comment. cameraPostChangedTime will be stamped on Master. Every "apply master's property" block and the restore branch's previous-state check will use Slave. The condition that decides when to save the local view, state not Free and previous state Free, already reads right and stays as it is. I'll only correct its comment to say Free.

Edge cases follow from the fixed conditions. Going from Free to Master saves the free settings but applies nothing, because the apply blocks now need Slave. Going from Master back to Free skips the restore branch, which is fine since nothing was overwritten. Going straight from Slave to Master, or the reverse, saves nothing because the previous state is not Free. That is the documented rule against saving shared values over the user's own view. The inline comment says each setting is saved before the master's value overwrites it, so that order within each block stays as is. Each apply block still checks that the master player exists before using it.

Other places that read CameraShare_State or CameraShare_StatePrev probably share the same mix-up. They need a look, especially whatever code publishes the CUSTOM_PROP_* values on the master side and whatever reads cameraPostChangedTime.

A test should run the local user through state changes and check the effects. Free to Slave should save the current FOV into freeFOV and apply the master's CUSTOM_PROP_FOV. Slave to Free should put the saved value back. Free to Master should save without applying. Slave to Master should neither save nor restore. It should also check that the follower count is posted only while the local user is Master, and that cameraPostChangedTime changes only on entering Master.